After a fresh install, the seeded document PDF templates (medical report, medical document, proforma invoice) cannot be saved from the admin editor when the site runs under Mono. The header, body and footer contain HTML markup, and under Mono a posted form field that holds HTML is refused, so an administrator cannot change these templates at all. The seeded content should be editable out of the box. Several admin screens also show raw resource keys instead of text: the appointment statistics week label, the campaign list filters, and the voucher active/cancelled states. They need readable English labels.

The installation step inserts three DocumentPdfTemplate rows through the IRepository<DocumentPdfTemplate> repository: MedicalReport.Template, MedicalDocument.Template and ProformaInvoice.Template. Each one gets a Header built from %Clinic.ContactName% and a title, a Body with placeholders, and a Footer with the clinic address, phone and URL. Right now every one of these values is wrapped in markup. The header and footer are paragraph tags. The bodies use paragraphs, and the proforma invoice also has a table. Under Mono, when a posted field holds HTML, the request is refused. So when an admin opens a seeded template and submits the form unchanged, the save fails, and the templates stay stuck with whatever the installer wrote.

The fix I want is small and limited to the seed data. I will rewrite the header, body and footer as plain text and keep every placeholder token. I will join the pieces with periods and spaces instead of paragraph breaks. The invoice table becomes one line: service name, then the cost without VAT, plus the VAT amount, equals the final cost in the default currency. The placeholder set is the same as before. That matters because the token replacement probably looks for these exact %…% names, so none of them can be dropped or renamed. I will also add a comment above the tuple array that explains why the text is plain. Otherwise someone is likely to "improve" the templates by adding markup back.

Another option would be to relax the request validation for the template edit action, or to encode the fields on the client. Both of those are outside this file, and they change how input is handled everywhere the editor is used. Seeding plain text fixes the out-of-the-box experience without touching that. The cost is that the generated PDFs lose their paragraph and table layout until an administrator styles them some other way. That is acceptable for defaults. I should still check that the PDF renderer handles body text with no markup, but plain text should come through readably. If an admin later pastes HTML into the editor on Mono, they will hit the same refusal. This change does not address that case.

Existing installations are not affected, because this code only runs on install. Sites that already have HTML templates will stay uneditable on Mono until those rows are cleaned up by hand. I will mention that in the notes, not add a migration here.

In the same step, the LocaleStringResource list is missing keys that admin pages request, and those pages show the raw key. I am adding Admin.AppointmentsReport.AppointmentStatistics.Week; the campaign list filters for ApplicabilityType.General and Selective, Applicabilities.All, Vouchersgenerated.All and CampaignStatus.All; and Admin.CustomCampaign.Voucher.Active and Canceled. The key names have to match what the views ask for exactly, including casing such as "Vouchersgenerated" and the spelling "Canceled". The displayed value can say "Cancelled". I need to check each key against the views that use it.

A test should run the installer on an empty store and then check four things. First, none of the three templates has a '<' in its Header, Body or Footer. Second, each Body still has its expected placeholders, such as %MedicalReport.Body%, %MedicalDocument.Body% and %Consultation.FinalCost%. Third, the new resource keys resolve to the expected strings. Fourth, posting an unchanged seeded template through the edit action succeeds.